The address box sends every address it opens to a Safe Browsing lookup service whose address is built into the code, so tests cannot stand in for it. The lookup address should come from configuration. Tests should be able to confirm that opening an unlisted address is checked before the page opens.

When Form1 opens an address with Go or Enter, it builds a lookup request. The request is a hard-coded Safe Browsing address with a placeholder API key, followed by the address being opened. Once the lookup address comes from the SafeBrowsingLookup app setting, the test server can answer it. The existing Go test then only needs to check that the server was asked for the lookup plus the page. Its name should also change to say that the address is unlisted, since listed ones are now blocked and covered separately. The test project's configuration probably needs that setting to point at the test server's lookup prefix, and that still needs checking.

There are edge cases. A blocked site can be opened when no tab is selected, so SelectedTab is null. The search branch should add the new page in that case, and disposing the tab should tolerate null. The new tests should cover Go and Enter for a blocked site, a plain search word, and an empty box.